The date test that taxis home and finishes with the couple celebrating only checks weakly that the game saves. It passes whenever the save file exists, or whenever any file at all sits in the persistent data folder. It should fail unless the flow actually wrote progress during this run.

Right now, after the win screen moves on to the analysis screen, the assertion accepts either of two things. One is that Player.cloudSaveFilename exists under Application.persistentDataPath. The other is that that folder holds any top-level file at all. Both can already be true before the test starts, left behind by an earlier run or an earlier test, so the check proves nothing about the save this flow should make. XP and coins are compared against earlier values, but the save is not.

I'll take a timestamp (DateTime.Now) just before NextScreenInFlow. Then I'll require that some file under the persistent folder has a last-write time at or after that timestamp. I'll search all subdirectories, because I'm not sure the save lands at the top level or under the cloud-save name. Using at-or-after rather than strictly after handles a coarse file-time resolution. Clock skew between DateTime.Now and the filesystem's write times probably doesn't matter on a local disk.